The position-offset loop in the animation utility is confusing: it computes each axis, then recomputes the same values inside per-axis non-zero checks. Readers may think a zero component leaves that axis alone. Simplify it without changing behaviour, with comments that match what it does.

For each object in mGameobjects, the loop already sets newX, newY and newZ to mOriginalPositions[i] plus the matching component of resultVector. It then checks each component against zero and, when it is non-zero, assigns exactly the same sum again. Those branches change nothing. When a component is zero, the first sum already gives the original coordinate, which is what the existing comment says should happen. But the guards suggest a zero component is special-cased, perhaps to keep the object's current position on that axis. That is a misleading reading I want to remove.

So I'll delete the three conditional blocks and keep the unconditional sums. I'll merge the two scattered comments into one above the sums. It will say the offset is measured from the activation position and does not accumulate across frames. It will also say that a zero component returns that axis to its activation position, and keep the example of 2 plus 0.5 giving 2.5. Behaviour stays identical, so nothing else needs to change. A test should pin down that a zero component puts the axis back at its original value even after an earlier non-zero offset moved it.